A failed report currently leaves the main form stuck: after one error in the resource-based or task-based budget report, later clicks only show the wait message, or do nothing, until the app restarts. The master-data loaders also turn fractional Quantity and NormsQty values into whole numbers, so budgets are wrong. If loading fails partway, the SQL connection is left open. The fallback in the Activity menu handler also retries loading and opening the window even when the password step never succeeded. Errors should leave the form usable, quantities should stay exact, and connections should always be released.

Both report handlers use flgRp_gen as a re-entry guard. The resource-based one also uses flgProgress and pnlProgress. Before calling the report, each handler clears the guard, and resets it only after the report returns normally. When rptDCBudgetResBased throws, the catch only calls iMsgBox(ex.Message). That leaves flgRp_gen false, flgProgress set and the panel visible, so every later click sees a report "in progress". The task-based handler has an empty catch with the same effect on flgRp_gen. The fix is to restore the idle state in each catch. That means flgRp_gen = true, the panel hidden, flgProgress = false, and strNameRp_gen cleared, so a stale report name does not linger. The task-based catch stays silent as before. It only resets flgRp_gen and strNameRp_gen, because it never touches the panel.

The Activity handler wraps the password dialog, LoadMaster and objWind.ShowDialog in one try. Its catch calls LoadMaster and shows the window again, whatever failed. The retry is only meant to recover from a load or display failure. I'll record a local bool once the dialog returns DialogResult.Yes and make the retry depend on it. If the password dialog itself throws, or never got a Yes, the catch does nothing. The nested try inside the catch stays as it is.

LoadMaster and the later refresh method both build Boq rows with System.Convert.ToInt32(DRR["Quantity"]) and read NormsQty through ToInt32 into a decimal. Convert.ToInt32 on a decimal rounds, banker's style as the existing comment says, so 2.5 becomes 2 and 3.5 becomes 4. That is wrong for norm quantities. Switching both fields to Convert.ToDecimal fixes this in all four norm loops and both AddBoqRow calls. NormsQty is already a decimal local, so that part is simple. For Quantity I still need to confirm that the typed dataset's Quantity column, and the AddBoqRow parameter, are decimal. An int parameter would not compile with a decimal argument, and then the schema needs changing too. RAQty, Duration, MysrNo and LinkTo are ids or counts, so they stay as ToInt32.

Neither loader releases CN if something throws after it opens. Both loops have no per-row catch, and a single bad row aborts the load with the reader still open. I'll wrap everything from the first SqlCommand through DRR.Close() in a try/finally that disposes CN. Disposing the connection also ends any open reader, so I don't need a separate close for each reader. I'm keeping the existing outer catch in LoadMaster as the place where the exception ends up. This is less invasive than rewriting the method around using blocks and keeps the indentation churn small. The comment about DRR being left open needs updating. So does the comment about NormsQty rounding, along with the two report-handler comments that describe the stuck state.

Edge cases: a report failure should leave the panel hidden even if iMsgBox itself is slow to return, so the reset happens before the message box. A Quantity value stored as an integer still converts cleanly through ToDecimal. A DBNull would still throw, as ToInt32 did, so that behaviour doesn't change.

Tests should pin down four things. First, that after a forced exception in either report method, a second click actually runs the report. Second, that norms of 2.5 and 3.5 load as 2.5 and 3.5 in both LoadMaster and the refresh path. Third, that after a row conversion error the connection's state is closed or disposed. Fourth, that a password dialog returning anything other than Yes never opens the Activity window through the catch path.